The full outer join helper in Joins is hard to read. The sequence of outer-less inner items is named `innerjoin`, which suggests something it is not, and the per-item lookup result is called `tmp`. Rename these to say what they hold, with no change in behavior.

The method builds a lookup for each side. Each outer item is paired with its inner matches from `innerLookup`, or with a single null when there are none. Then every inner item whose key is absent from `outerLookup` is appended, paired with a null outer. The sequence holding that last part is called `innerjoin`, which reads like the opposite of what it is: it holds the inner items that have no match. The per-item result is called `tmp`. I'll rename them to `unmatchedInner` and `matches`, which line up with the example comment about (null, i3).

This is a pure rename. The query, the `Any()` check, the null fallback and the `Concat` order stay exactly as they are, and the iteration and projection semantics don't move. Both names are locals, so no callers change. Existing tests of the join should still pass untouched. If none exist, one worth pinning down is outer keys 1, 2 with inner keys 2, 3, which should give (o1, null), (o2, i2), (null, i3) in that order.